The dependency property registrations in FeatureUnitsCnvtSingle pass their default value as a null cast to a concrete type. Those types are Feature_PickOne, Feature_Numeric and Display_UnitConvertSingle, and they do not always match the type the property is registered with. This is misleading noise. The defaults should be plain null with no change in behaviour, so the registrations are honest and easier to read. This fits a wider cleanup of redundant conversions.

Right now FeatureUnitsSwitchProperty is registered with typeof(Feature) but its default is written as (Feature_PickOne)null. FeatureCenterMarginWidthProperty is also typed Feature but defaults to (Feature_Numeric)null. DisplayProperty defaults to (Display_UnitConvertSingle)null. PropertyMetadata takes an object default, so every one of these casts collapses to the same null reference at runtime. The cast adds nothing, and in the first two cases it hints at a narrower type than the registration declares. I'll drop the casts and pass null directly. The one thing to check is overload resolution. PropertyMetadata has constructors taking (object, PropertyChangedCallback). Since the second argument is a PropertyChangedCallback method group, plain null should still bind to the object default without ambiguity. I still need to confirm this compiles cleanly for each of the three registrations.

In the same pass I'm removing other redundant conversions. One is Convert.ToDecimal(10) multiplied by the decimal millimetre values, where the literal 10 converts implicitly. The others are Convert.ToInt32 calls wrapped around PropBagHelper.GetInt, which probably already returns int. That needs a check, or the assignments won't compile. Behaviour should be identical. A test should pin down that each property's default is still null and that the changed callbacks still fire when a Feature is set.